An over-temperature protection debounce period above 255 cannot be loaded from the XML text. The configuration table already stores this value in 16 bits. The full 16-bit range should round-trip, so a saved configuration with, say, 300 reopens with the same value.

The text setter for DebouncePeriod calls System.Convert.ToByte on the incoming string. Anything above 255 throws and lands in the catch. The table encoder, by contrast, copies two bytes of BitConverter.GetBytes(DebouncePeriod) at offset 2+2+2, and the comment there even notes the mismatch: 16 bits in the table, 0–255 from text. So a value like 300 can be set in code and encoded, but it is lost when the XML is read back.

The fix is to parse with Convert.ToUInt16, which matches the width the encoder writes, and to update the comment. I shouldn't widen anything else, since PollPeriod stays a single byte. Values above 65535 will still go to the catch, which is fine. The test should set otp.DebouncePeriod to 300, write the database to XML, reopen it, and check that 300 comes back.